When image paths are registered while more than one project has an open transaction, finishing one project's transaction marks every pending path as persisted or not persisted. That includes paths that belong to another project's still-open transaction, and it uses the wrong project's dirty state to do so. Each pending path should be resolved only when the transaction it was registered under finishes, so its persistence state is accurate.

Today, when a path is registered and `project.TransactionManager.IsTransacting` is true, the path goes into `_pathPersistenceMappings` as `PersistenceState.Transacting` and a deferred handler is subscribed. When that handler runs, it walks `KnownImagePaths` and turns every entry still marked `Transacting` into `NotPersisted` or `Persisted`, based on the `IsDirty` of the transaction manager it was handed. The existing comment already says this sweeps up paths registered against another project's transaction manager. The root cause is that the mapping keeps only a state. Nothing records which transaction manager a pending path belongs to, so the handler has no way to tell its own paths apart.

I'll keep a second dictionary from path to the transaction manager that was current at registration time. The handler will then resolve a path only if it is `Transacting` and its recorded owner is the same object, by `ReferenceEquals`, as the manager it was called with. I'm using a side map so the `PersistenceState` enum and the existing dictionary stay unchanged. I'm typing the owner as `object` because identity is the only thing I compare. A path with no recorded owner fails `TryGetValue` and stays pending rather than being resolved by the wrong project. A test should register paths under two projects that are both transacting, complete one transaction, and check that only that project's paths move out of `Transacting`, with the state taken from that project's dirty flag. The other project's paths should then resolve when their own transaction completes.